Three bugs in the DalreFenFG2 driver need fixing. Housekeeping bit &H10 is lost when device parameters are read, so the flash-full-time calculation never sees it. When one serial is heard through more than one interface, device discovery drops the rest of that interface's devices. And when the INI folder is the program folder, copying the folder empties files under Mono. All three should behave correctly.

When parameters are loaded, HkBits is masked with &HF, so bit &H10 is always cleared. CalcFlashFullTime tests that bit, so its result is wrong whenever the device reports it. Widening the mask to &H1F keeps bit &H10 while still dropping higher bits. In the discovery loop, the guard before result.Add checks _Devices.ContainsKey. That is nearly always true, since Devices was just indexed by the same serial. So a serial already added through an earlier interface makes Add throw, and the inner Catch abandons the remaining entries of that interface. The real question is whether result already holds the serial, so I check Not result.ContainsKey. The first interface to report the serial wins the result entry. The shared Devices entry's InterfaceAddress, Signal and NetId are still overwritten by the later one, as they are now.

In the folder copy routine, CopyTo with overwrite onto the same path empties the file under Mono. I compare file.FullName with IO.Path.GetFullPath(targetFileName) and skip the copy when they match. This is a plain string comparison, so different casing or symlinked paths may still slip through. That is probably acceptable.

Tests should check three things. HkBits keeps &H10. A serial duplicated across two interfaces yields every device without throwing. Copying a directory onto itself leaves file contents intact.